Error codes passed to the recoverable-error popup are raw integer literals scattered across features (104201 in the friends center, 2102 in albums, and others). Nobody can tell what a number means or keep codes unique and consistent. The codes should be referenced by meaningful names so they are readable and maintainable.

In this friends center code, two network strategies call ShowErrorPopupIfRecoverableException with the bare literal 104201. One is the pending-invitations request built for FriendsCenterPendingInvitationsResponse. The other is the GetFriendsV2Async call built for FriendsCenterFriendsResponse. The same pattern runs through the rest of the project: albums use 2102 and 2104, bonuses use 112502, invites use 616. Some comments even repeat the number. The literals hide what each code means, and probably make accidental collisions easy.

I'll switch every call site to named members of a shared Errors definition. Here that means Errors.FriendsCenterSearchUserError. Its value has to stay 104201 so the popup and any reporting see the same code as today. The literals also appear in ReportableError constructors, so those change too. Naming each constant per feature operation is better than defining local constants in each file, because one central list makes duplicates visible. A test can check that each named constant equals the integer it replaces, so the codes players see do not change.